The playback button often shows the wrong label. It can say "Pause" while the clock is not running: when playback reaches the stop time, after Stop, and after dragging the time slider during playback. Also, pressing Play after Stop does not bring back the smoke and wakes that Stop hid. The button should say "Play" whenever playback is not running, and Play after Stop should show the smoke and wakes again, as the user's settings allow.

In ScenarioControlScript, several paths leave MODE_RUNNING without touching m_showPlay: the branch that pauses a running clock, the branch that reaches m_stopTime and sets MODE_PAUSED, OnStop, and the time-slider handler that pauses. The mode changes but the button keeps showing "Pause". OnStop also calls setActiveSmokeForThings(false) and setActiveWakeForThings(false). Play from MODE_STOPPED then only re-enables the emitters with setEnabledSmokeForThings and setEnabledWakeForThings, so the objects stay inactive. I'll set m_showPlay = true next to each of those mode changes. In the stopped-to-running branch I'll reactivate the objects according to m_showSmoke and m_showWake rather than forcing them on, so a user who turned smoke or wakes off still sees them hidden. I'll also update the OnStop comment to say the objects stay hidden until Play.

The tests should check that the label reads "Play" after the run to the stop time, after Stop, and after a slider move during playback. They should also check that the nodes list shows "(inactive)" after Stop, and that after Play the label reads "Pause" and no node is inactive.